With the virtual keyboard on the kana layout, typed romaji should become plain hiragana or katakana, following the katakana toggle. On every other keyboard mode, the input field's text should be left exactly as typed, with no romaji processing at all.

The method that picks a converter mode returns `KatakanaMix` or `HiraganaMix` when the current mode equals `_kanaLayout`, depending on `isKatakana`. For any other mode it returns `Romaji`. The converter's `Mode` set is being reworked alongside this file. The plain `Katakana` and `Hiragana` modes are the ones meant for the kana layout, and a `None` mode means "don't touch the text". The mixed variants probably keep partial romaji in the field, which is not what the kana layout should do. `Romaji` likely still routes text through the converter rather than turning it off.

So I keep the branching as it is and only swap the returned values: `Katakana` or `Hiragana` on the kana layout, and `None` everywhere else. I still need to check that `None` really leaves the field unchanged, and that any other callers of the old enum names are updated. A test should switch keyboard modes and check three cases: the kana layout gives hiragana, it gives katakana when the toggle is on, and any other layout leaves the typed text untouched.